The cari test code keeps its own private recursive helper for walking a form's control tree. MainForm already uses a shared walker, `AllControls`, in other tests such as the fleet tests. Having two walkers for the same job means two places to keep in step. Two behaviours should stay as they are: the button-clicking helper, and the "İş Fatura Takibi" check, which reads the filter combo and the summary label.

Today the cari test part of MainForm defines a static `All(Control)`. It flattens the control tree depth-first, yielding each child and then its descendants. `Click` uses it to find a button by its text with the ampersands stripped. The invoice-tracking step uses it to set the first ComboBox to "Faturalandı" and to read the first Label containing " iş · ". The fleet tests on the same partial class already call `AllControls(f)`, so a shared walker exists and this private one only duplicates it. I will delete `All` and point `Click` and the invoice-tracking lambda at `AllControls`. I'm not adding another overload or renaming the shared helper, because the other tests already depend on that name.

The one real risk is ordering. Both lookups use `First()`, so if `AllControls` visits controls in a different order than `All`, the wrong ComboBox could get the filter. I need to read its body and confirm it walks the tree the same way. I also need to check that no other caller in this partial class still uses `All`. The existing check that the summary equals "2 iş · " + `Theme.Money(16000m)` should keep passing. The dialog-driven steps should still find their "Evet"/"Yes" buttons through `Click`.